The C4DVector_float wrapper has no public constructors, so managed code has no way to create a new vector of its own. It also has no way to overwrite all four components at once. Users need to build a zeroed vector or one from x, y, z and w, and to reset the components later, in the same way the point and colour wrappers allow.

Today the C4DVector_float wrapper only has signature helpers, such as one returning a list holding "int". There is no constructor that allocates native storage into Reference, so a managed caller cannot create a vector directly. The sibling wrappers for CPoint_int, CPoint_float, CPoint_double and CColor are getting the same treatment, and I follow their pattern. A parameterless constructor calls CopyObject(null, 16) and casts the result to CalteVik.cp*. A four-float constructor allocates the same way and then calls CallNative on the native "C4DVector_float" constructor through C4DVector_float2_Signature(). Both wrap the work in try/catch, call Dispose(true) and rethrow, so a failure partway through releases what was allocated.

The 16 bytes fit four floats. CPoint_float uses Marshal.SizeOf instead, but the int and double points use literal sizes, so a literal is consistent here. Set(x, y, z, w) forwards to the native "Set" through Set4_Signature(). I still need to check that C4DVector_float2_Signature and Set4_Signature exist and match (float, float, float, float). Tests should cover these cases: a default vector is all zeros; the four-argument constructor stores the components in order; Set replaces all four; and a throwing native call ends in Dispose.